Right now, the invoice check that decides whether finished or low-inventory wares can still be sold in PPCWCF reads the raw setting value directly from the setting repository. It treats anything other than "no" as allowed. This setting should behave like every other typed POS setting and be read through the shared current settings. It should still default to allowing the sale when nothing is configured.

The invoice logic currently calls new SettingRepository().GetAllValues() and looks up PostSymbolsEnum.CanSaleFinishedWaresInPPCWCF. It trims and lowercases the string, and treats anything except "no" as true, so a missing value also means true. That is the only reason the file imports SettingController.Data. Every neighbouring setting, such as IsWareInventoryActive or RoundFacturePrice, already sits as a typed property on the settings class. Those are filled in the parsing method through Flag(values, symbol, default). This one was left out, so callers go back to the repository. I add a bool property next to IsWareInventoryActive with a default of true, and parse it the same way with Flag. The invoice code then reads Services.CurrentSettings.CanSaleFinishedWaresInPPCWCF and can drop the Data using.

The edge case is the old rule: anything but "no" meant true. Flag keeps the existing value when the key is absent, so the true default covers a missing setting. I still need to check how Flag handles values like "No" with spaces or casing, and what it does with unknown strings. Its rules may be stricter than the old comparison, so stored values should be confirmed. A test should pin down that a missing key gives true, "no" gives false, and "yes" gives true.